Each test class builds its "saved game in a room" start by hand, and the copies have drifted. Some clear old data, some set the ending state, and they split flags differently. Rooms should be set up the same way everywhere, so a change to save setup happens once.

Today the Floor2 `At` helper builds a `Play`, calls `ClearData`, and writes the save keys (hero, room, tile "5_5", direction "DOWN"). It sets each comma-separated flag to "Y", adds one of each comma-separated item, saves, clears the screen and continues. The other fixtures repeat this with small differences. Floor1 sets `CURRENT_ENDING_STATE_LEVEL` to "PlayGame" and supports "sec:KEY=V" but never clears data. Floor3 splits on spaces. So a room can behave differently depending on which class set it up. I'll move one static builder onto `Play` and have every fixture forward to it, rather than fix each copy in place.

The shared builder has to accept what every caller passes. It splits on both spaces and commas, so Floor2's comma lists still work. It treats a bare key as "=Y". It also splits each items argument, so Floor2 can pass its single string as one element. Floor2 now also gets the "PlayGame" ending state, which it didn't set before. That is probably harmless, but the existing Floor2 tests should pass unchanged to confirm it.